When a chat message or attachment goes out successfully, a problem afterwards while saving the final delivery state or refreshing the chat can still send it down the send-failed path. A sent message should never be treated as a failed send. Separately, the delivery handed to the node gets a fresh Created stamp in UTC and an Updated stamp in local time, which disagree with each other and with the message's own times.

Right now the send method builds `prepared` from `m.Delivery()`, then overwrites `Created` with `DateTime.UtcNow` and `Updated` with `DateTime.Now`. That is a local-time value sitting next to UTC ones, and it drops whatever `m.Delivery()` already set. I want to stop overwriting both and let `m.Delivery()` supply the timestamps. I still need to confirm it fills them in, in UTC, before relying on that. The reconciliation block, which copies `SupportsRead` and `State` from the returned `Delivery`, calls `chatStore.Save`, and calls `RefreshChat`, currently sits inside the try. So if the store or refresh throws after `SendChat`/`SendAttachment` has already succeeded, the catch runs its failure handling and rethrows, as if the send itself had failed.

I'll move the declaration of `d` before the try, keep only the `Task.Run` call inside it, and run the reconciliation after the finally. That way only real send errors reach the catch, and `chatBusy` is already decremented when the chat refreshes. I considered wrapping the save in its own try, but that would just swallow store errors. The "read" guard stays as it is, so a message already marked read is not downgraded. A test should have the send succeed while the store throws, and check that the message is not put through the failure handling and that the store's exception reaches the caller.